Opening a tiled map in the editor viewport can fail with a bare null-reference error when a tileset image matches a texture asset that has no usable export path. Every such case should instead raise the clear "is not an exported texture of the project" error naming the image and the map.

Today the image resolver in map.Load finds the texture asset whose full path matches the tileset image. It throws FileNotFoundException only when no asset is found or its ExportPaths count is zero, and otherwise returns ExportPaths[0].Path. That misses some cases. If ExportPaths is null, which is probably how a texture that has never been exported looks, reading Count throws a NullReferenceException and the user loses the useful message. If the first export entry is null, reading its Path also fails with a null reference. If that entry's Path is null, null goes back to the map loader with no explanation.

I could add more checks to the existing condition. Instead I will fold the lookup into one null-conditional chain: the asset, its ExportPaths, the first entry, then its Path. One null test then covers every missing link. The message and the returned path for well-formed textures stay the same. Tests should cover a texture with null ExportPaths, one with an empty list, and one whose first export has a null Path, and each should get FileNotFoundException with imagePath. A normal exported texture should still resolve to its first export path.